Analytics events that wait for Facebook to be ready are never sent, because nothing in the Loading scene sets up Facebook. The Loading scene should initialise Facebook as soon as the game starts, so that held analytics get flushed and stop being lost.

Right now the Loading scene's Build creates VersionManager, which is kept across scenes and wires its onNewVersion event to show a "New version" label. It also sets up BetaDetector and the loading screen with its progress bar and version label. Nothing in this scene brings up Facebook. Analytics that are held until Facebook is ready therefore probably sit in a queue forever. The FMod.FacebookInit component looks like the piece that does the initialising and flushes that queue, but no GameObject carries it.

I'll add a "FacebookInit" GameObject with that component at the very top of Build, before VersionManager, so init starts as early as it can. I also need to check whether FacebookInit keeps itself alive across scene loads the way VersionManager does. If it doesn't, and its callback fires after the Loading scene unloads, the flush could be lost. I'll update the header comment too. A test should check that the Loading scene contains a FacebookInit instance, and that queued events get sent once Facebook reports it is ready.